The custom-query helper in the connection module does not run the SQL it receives as written. It rewrites every double-quoted part into a single-quoted text, a leftover from Jet, where "..." meant a text. SQLite reads "..." as a column or table name, so a query that quotes an identifier on purpose is silently changed into a different query. The helper should run the SELECT exactly as the caller wrote it, and the regime recap test should still pass.

Today `DTS_SQL_PERSONNALISE` runs a regex over `_SQL` before it executes it. The regex leaves single-quoted literals alone and turns every double-quoted span into a single-quoted text, with doubled quotes undone and apostrophes escaped. That copied Jet's reading so that old queries written with "value" kept working. But this means no caller can ever pass a double-quoted identifier, and the SQL that runs is not the SQL in the code, which makes faults hard to trace. I would rather remove the rewrite completely than narrow it, since any heuristic that tries to guess which quotes mean texts will guess wrong somewhere.

The risk sits with callers that still build texts in double quotes. SQLite probably binds such a span to a column when one has that name and otherwise falls back to a text. That is why the regime test used `DET_ANNEXE`: it is both a regime code and a column's name. So before I drop the rewrite, I need to check every caller of this helper, the regime filter behind `cmbRégimePaie` among them, and make sure each one writes its values in single quotes with apostrophes doubled. I may change some of those callers at the same time.

Once the rewrite is gone, the name-collision case is no longer this helper's concern, so the test changes to an ordinary regime, `SIVP`, with the intitulé 'Stage'. Inserted among the CNS lines, it should appear only under its own regime. The test still checks the page and number order for CNS, the section height, and that choosing `SIVP` leaves only "SALARIE 4" in the grid while `lblRégimePaie` reads "Stage".